In the "contas a pagar por vencimento" report, the Nr. column shows a number such as 0 on the due-date grouping rows and on the total row. The screen grid and the printed page should show that column blank on those rows, and show the bill's own number only on actual bill rows. A stray 0 looks like a real bill number and confuses readers.

The grid in FContasAPagarPorVencimento mixes row kinds: due-date rows, bill rows such as "Insumos Rurais Ltda" revealed by grid_CellContentClick, and a final "Total". They all share the idDataGridViewTextBoxColumn. The date and total rows probably come from the same bound type as bills, with the id left at its default. As a result the column formats as 0 rather than empty, and the printed page carries "(0)". The fix probably belongs where those synthetic rows are created or formatted. Using a nullable id, or blanking the cell during formatting for non-bill rows, would fix both the grid and the print, which I still need to confirm reads the same value. Changing only the print output would leave the grid wrong.

The grid test should check the Nr. cell's FormattedValue on every row after expanding: blank except "2" on the bill row. The print test should assert that "(0)" never appears, while titles, dates and sacado still show.